Importing a CSV saved with Windows CRLF line endings into a table leaves a stray carriage return at the end of the last column's values, such as a country name. Imported data should match the file's text whatever line endings it uses.

The import test already covers an overwrite, which rewrites the CSV with Singapore's name quoted because it contains a comma. That rewrite uses plain LF endings, so nothing exercises CRLF. My guess is that the CSV reader splits records on '\n' only, so on a CRLF file each row's last field keeps its '\r'. The fix belongs in the reader, which should treat CRLF as one line break. Trimming the '\r' from every value afterwards would be the wrong fix, because it would also strip a carriage return that is part of a quoted field.

The edge cases are a quoted last field followed by CRLF, and a final CRLF at the end of the file, which must not produce an empty extra row. I will switch the overwrite test's CSV to CRLF and leave the rest of the flow unchanged, with the No answer keeping the table and the Yes answer overwriting it. What follows needs to check that the values read back have no trailing '\r'.